When a serialized property is declared directly as IList<T>, the serializer does not treat it as a list, because the check only looks at the type's implemented interfaces. Properties typed as IList<T> should be recognised as lists the same way concrete list types already are.

Right now mListType is found by calling GetInterfaces() on the property type and taking the first generic interface whose definition is IList<>. That covers concrete types such as List<T>, which implement IList<T>. When the property type is itself the interface IList<T>, though, GetInterfaces() returns only the interfaces it inherits, such as ICollection<T> and IEnumerable<T>, and never IList<T> itself. So mListType ends up null, and a property declared as IList<Foo> probably gets handled as a plain class instead of a list.

The smallest fix is to check the property type itself first. If it is generic and its generic type definition is IList<>, I use it as mListType; otherwise I keep the existing interface search. I don't want to change the shared GetInterfaces() lookup, because the other detections (mObservableListType, mObservablePropertyType) have their own helpers and should stay as they are. Arrays already implement IList<T>, so their handling does not change. Downstream code that creates instances still needs a look, since an interface type can't be constructed directly. A test should round-trip a class with an IList<int> property, and a List<int> property as a regression check.